In the spell checker's object-case checking code, a local boolean is misspelled as "verbLooksAuxiliaryOrPariticle". A spell checker should not carry a typo in its own identifiers. The name should read correctly as "participle", and behaviour must stay exactly the same.

The local boolean verbLooksAuxiliaryOrPariticle is set from prevLooksAuxiliary || nextLooksAuxiliary. It is read twice. One read is in the negation condition, next to IsNegatedVerb and verbAllowsGenitive. The other is in the if that guards the IsDirectArgumentOfVerb and ViolatesVerbRequirements checks. The only problem is the misspelling "Pariticle", which makes the name misleading and hard to search for. Nearby helpers such as IsVerbalAdjectiveLike and IsPadalyvisLike point to the word "participle".

Renaming the variable to verbLooksAuxiliaryOrParticiple at its declaration and at both uses is the whole job. Because it is a method-local, nothing outside this block refers to it. The expression it holds and both conditions stay as they are, so no logic changes. I am not renaming it to something broader like "verbShouldBeSkipped", because the current meaning is already right and only the spelling is wrong. No new test is needed, and the existing grammar tests should pass unchanged.